The shared response-code definitions have been reorganized. StatusCodeEnum now sits inside the ResponseCode type, and its members have dropped the numeric suffix: NotFound404 is now NotFound and BadRequest400 is now BadRequest. The data-access services still import the old namespace and use the old member names, so they no longer compile. This service, and its siblings, need to build against the new definitions without any change in behaviour. Lookups of missing, foreign-company or inactive records must still fail as not found, and an empty single insert must still fail as a bad request.

Right now this service imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a namespace. It throws ApiException with StatusCodeEnum.NotFound404 in three places: GetById, GetFullById and GetBaseById. In each, the filter on Id, _global.Eid and Active comes back empty, so records from another company, inactive records and truly missing ids all look the same to the caller. The single-record insert throws StatusCodeEnum.BadRequest400 when the bulk path returns nothing. Because ResponseCode is now a type holding the enum, and the members no longer carry the numeric suffix, both the import and the member references are broken.

I could fully qualify every use as ResponseCode.StatusCodeEnum or add an alias. A using static directive on ResponseCode is simpler: it brings the nested StatusCodeEnum into scope, so each throw site only needs the member name changed. The same edit applies to the other services that follow this pattern, such as ContractCatalogService, JobtitleShipmentMailService and DocumentExpenseService, and probably to every other file that references these members. The solution has to compile as a whole, so I will search it for the old member names. Nothing about the filters or the null-coalescing throws changes.

One thing still needs a look: whatever maps ApiException to an HTTP response. I need to confirm that NotFound and BadRequest still come out as 404 and 400, since only the names changed and the outward codes must not. A test should call GetById, GetFullById and GetBaseById with an id from another Eid and with an inactive id, and assert an ApiException carrying the not-found code. It should also force the bulk insert to return nothing and assert the bad-request code from the single insert.